When the server sends an inventory payload that has no lives refill section, converting it to the domain inventory fails. Synchronization errors out, so the player's gold and lives never get updated. A missing refill section should be tolerated, with no lives limit applied, and the rest of the inventory should sync normally.

The conversion reads `refillsResponse.lives.secondsBetweenRefills` when building the inventory and `refillsResponse.lives.limit` when building the lives. Both dereference `lives` directly. When the JSON has no refill block, `lives` is probably null, so either access throws. Nearby code already guards `inventoryResponse.lives` with `ToMaybe()...OrElse(...)`, so I'll follow that pattern. Wrapping `refillsResponse.lives` in `ToMaybe().OrElse(new RefillResponse())` gives default values: zero seconds between refills and zero as the limit. That is probably the "no limit" meaning the task asks for, though I should confirm how a limit of 0 is read downstream. `GetSecondsUntilRefill(refillsResponse.lives)` also receives the possibly-null value. I need to check that it already handles null. I'm also assuming `refillsResponse` itself is non-null when only its inner section is missing.

The test should deserialize an inventory that has gold and lives but no refill section. It should then synchronize, assert that no errors were reported, and check that gold is 250 and lives is 3. The fake gateway needs to accept custom JSON for this.